The method that returns the minimum number of stamps in a bundle keeps its result in a variable named for a maximum. That misleads anyone reading or editing it. The name should match what the method computes, with behaviour unchanged, in line with the other naming cleanups.

ObtieneMinTimbres takes the smallest NumTimbres among CatPaquetes rows whose EsPremium is false and whose Distribuidor is "DGMC". If the query throws, for example because Min runs over an empty set, it falls back to 0 unless DataAccessExceptionHandler.HandleException asks for a rethrow. The local variable is called maxTimbres, which contradicts both the method name and the Min call. It probably comes from copying a sibling "max" method. I am renaming it to minTimbres in the declaration, the try assignment, the catch fallback and the return. Nothing else references it, since it is local, so no callers change.

This is a pure rename. The query, the filters, the fallback value and the exception path stay exactly as they are. I am not adding anything here. A test should pin down that the result is still the minimum NumTimbres of the non-premium DGMC bundles, and that an empty set still yields 0 when the handler does not rethrow.